The terrain tests borrow the stair tests' host and their "Stair host" collection, although they have nothing to do with stairs. Each terrain test class also needs an empty-run constructor only to get the plug-in loaded. Worse, whenever the host run returns null, every terrain test quietly returns and shows as passed, so a broken or missing host looks green. The terrain tests should run in a plug-in host that belongs to no one feature. A host that cannot run should be reported rather than counted as a pass, and whether a run starts from a new document should be explicit.

Today each terrain test class joins the "Stair host" collection and calls StairHost.Run("") in its constructor. The comment explains why: Mono runs the static constructors of the plug-in classes a test names, such as Interface and Runtime, when it compiles the test body, so the plug-in has to be loaded before then. Every test then runs a script with StairHost.Run(...), directly or through a helper, and bails out when the run returns null. The helpers do the same: HillTerrain and Imported return null, and callers check for it. A_mesh_without_faces_is_refused even calls StairHost.Run("") only for that null check. Continuing in the same document goes through the two-argument form StairHost.Run(null, ...). The result is that a host that never starts gives a row of passing tests, and the dependency on the stair test code is accidental.

I want a feature-neutral plug-in host with its own collection name, held as a constant so classes refer to it by symbol. Each test body becomes a lambda handed to a job runner. Because the lambda is compiled only when the runner invokes it, the runner can load the plug-in first, which probably makes the constructor trick unnecessary. The runner should also be the one place that decides what happens when there is no host, so every null-check-and-return can go. I'd rather make starting fresh an explicit FreshDocument token at the head of a script than keep a null first argument. A run without it then reads plainly as a continuation, as OutlinerTests and the bake panel test need.

The helpers become plain calls: Imported still asserts a single object, and HillTerrain returns Single(). The faces-refused test needs no run at all inside its job. The stair tests and StairHost probably need moving onto the same host and collection, which still needs a look. The tests should pin down three things: a fresh-document run starts empty, a continuation keeps the terrain from the earlier run, and a missing host no longer counts as a pass.